Several names in this view's code-behind are misleading, which makes it harder to read and maintain. The handler for the "free" download action is named as though it deals with "cheaters" rather than chapters. The WebClient locals in the register and collect handlers are named after login and after the action type, not after what they are. The navigation helpers for the classification and ranking pages carry an unexplained "1" suffix. All of these should get names that say what they do. Behaviour must not change; the aim is readability only.

The view sends JSON actions from the embedded browser through a switch on the action type. The "free" case calls FreeDownCheater, which is plainly a typo for the chapter download it performs, and it sits next to ChargingDownChapter. In the register handler, the WebClient that requests jsonAction.Data.CheckUrl is called loginClient, probably copied from the login path, even though its completion goes to registerAction_DownloadStringCompleted. In the collect handler the WebClient is called collectAction, while the deserialized CollectAction model is right beside it, so the variable looks like the model type. Classification_Click and Ranking_Click call Classification1 and Ranking1. Those navigate webBrowser1 to the configured URL with CommonHelper.AddParameters appended, or to a fallback. The "1" suffix gives no clue what they do.

I will rename each item in place: FreeDownChapter to match its sibling, registerClient and collectClient for the two WebClients, and ShowClassification and ShowRanking for the navigation helpers, since they show a page in the browser. One option is to merge the two helpers into one method that takes a URL and a fallback, because their bodies match in shape. That would change structure as well as names, though, and I want this to be a pure rename that is easy to check. The empty catch blocks and the order of subscribing to DownloadStringCompleted after calling DownloadStringAsync look odd too. Changing them would alter behaviour, so they stay out of this change.

All these members are private and the renamed variables are locals. So the only call sites are in this class: the "free" case in the switch and the two click handlers. I will update those with the definitions. I should still search the whole project for the old names, including any designer file or reflection-style lookup, before I call it done. The "free" string in the switch is a value sent by the page, not a method name, so it must stay exactly as it is.

No behaviour changes, so the main check is that the project compiles and has no leftover references. If anything is tested by hand, it should show that a free chapter download, the register check, the collect action, and the classification and ranking buttons all still reach the same URLs and handlers as before.